Several menus in the generated HUD prefabs misbehave on their first use. Most are saved showing, so their own open skips its set-up or they take taps before their data arrives, and code that checks whether a menu is open reads them wrong. The building storage has no working tabs or list buttons. The options language list cannot be picked from. The guild and rank member pop-ups start visible. The fight HUD has no god power effects. The colosseum's PK manager prefab is missing. All of these should start in a usable, correctly hidden state.

Right now the prefab set-up hides only a few menus. The message box is hidden through its Menu<GUIMessageBox> call, and the message bar, guild channel and mercenary list are hidden through a short Resources.Load loop. Every other HUD menu is saved active. That causes trouble in two ways. Many menus open only when they are not already showing, so a menu saved active skips its own set-up on the first Open. Other code reads a menu's active state to decide whether it is open, so an active prefab counts as open when it is not, and it can take taps before its data is filled in.

The fix I want is to make hiding the default across the board. I'll widen the one name-driven loop under "Prefabs/HUD/Menu/" to cover every menu of either kind: the message family, barrack, item mall, loading and guide screens, the rank menu (JsonSlot_PvpChart opens it), the dialogue and confirm boxes, the citizen, summon and temple menus, the build and building menus, and so on. One loop with a single explanatory comment is easier to keep in step than hiding each menu through its typed Menu<> call. The typed calls stay only where I actually wire fields. The list includes MessageBox and OKCancelBox, whose own Menu<> calls I drop. I still need to check that both prefabs are built by some earlier step, because Resources.Load would return null here otherwise. Every name also has to match its prefab exactly, since a bad one fails at the SetActive call.

The member command pop-ups are a separate case. GetShow reads the active state of their frame, so I hide m_FrameSprite on the rank menu's m_CommandButton and on the four commands in the guild menu's detail and my-guild detail, including the ones inside their member list controllers. The rankMenu and guildMenu variables already exist earlier in this method.

The building storage needs wiring that mirrors what I already do elsewhere. Its tag group gets ENUM_BuildNewType.Max tabs through the existing Tabs helper, and its list gets a visible length of 300, twenty slots in view as with the citizen lists. Its slot template's cUI_BuildingStorageSlot.m_SlotButton points at the slot's own tk2dUIItem, because the list finds a slot by its button. The options language dropdown is similar. ScrollDownMenu.Start grows the view from one slot to m_MaxListAmount, so I set that to 3 and the visible length to one 30-unit slot. I give the slot a 200 by 30 by 1 collider and point m_BG_Button at its own tk2dUIItem for ScrollListDynamicListController.OnClickSlot.

Two smaller gaps remain. GUIBuilding instantiates the PK manager, so Menu<PKManager>("Prefabs/PK/PKManager") has to exist before the scene loads. In the fight scene, GUIHUDFight needs m_GodPowerUIEffectLeft and m_GodPowerUIEffectRight, one effect per god power on each side. These start hidden and show only while a power is cast. I'll add a small Hidden helper next to Tabs that makes "<name>0".."<name>n-1" through Child and deactivates each one. I use five per side, and that count should match the number of god power slots the fight HUD indexes. That still needs a look.

To test this, run the build step and then check each listed prefab's activeSelf is false. Opening each menu once should run its set-up. The storage tab group should hold exactly ENUM_BuildNewType.Max buttons. Clicking a storage slot or a language slot should resolve to that slot. The member command frames should start inactive. PKManager should load from its path. In a fight, the ten god power effects should stay off until a power is cast.